The projectile rotation helpers give the wrong yaw when the target is straight along the z axis from the source, because the x values are equal. A target straight ahead on +z should face 0°, and one straight behind on −z should face 180°. The maximum-height figure in the returned info also needs to match the standard v²sin²θ/(2g). The tests should pin the correct values.

Both `GetProjectileRotation` and `GetProjectileRotationWithInfo` work out yaw from `Atan(dz/dx)` and then pick the quadrant with a strict `x >` test. When dx is zero, the division gives ±infinity and Atan returns ±90. The strict test then sends the case to the 270 − ydegree branch. For +z that gives 180 instead of 0, and for −z it gives 360 instead of 180. Making the test `>=` keeps the equal-x case in the quadrant 1&4 branch, where 90 − 90 = 0 and 90 − (−90) = 180. Both are right, so I don't need a separate atan2-style rewrite. Source equal to destination is still 0/0, which gives NaN, and this fix leaves that alone.

The existing test expects the max height to be up²/g, which is twice the level-ground formula. I'll correct the expectation to up²/(2·9.81), and the `MaximumHeightReached` computation probably needs the same factor, so that needs a look. In the tests, I'll add a +z case asserting yaw 0. I'll also move the info case to (0,0,−10) so it checks yaw 180, flight time 2·up/g and the corrected height together. The existing cases for unreachable targets stay as they are.